While a page renders progressively, the view is supposed to show the partial result at regular intervals. It often shows nothing: a snapshot of the partial render is taken, but it disappears if rendering advances again before the view redraws. The snapshot should stay available until the view actually draws it, so users see progress during slow renders.

In the iterative draw path, when enough time has passed since `_lastIterativeDrawTime`, the code copies the partial render into a view-sized `_iterativeDrawSurface` and calls `Invalidate()` so the next draw shows it. When no snapshot is due, the else branch disposes `_iterativeDrawSurface` and sets it to null. Invalidation only schedules a redraw, and the renderer usually calls back again well before that redraw happens. The next call, which is not due, then throws away the snapshot the view was about to paint. So the view rarely gets a partial frame. The drop-on-not-due behaviour is the bug; nothing needs a pending snapshot discarded just because no new one is due.

I will delete the else branch so a pending snapshot survives later progress calls. Without that branch, the only way a pending surface gets replaced is when a newer snapshot becomes due. At that point I dispose the old surface before creating the new one, so superseded surfaces don't leak and the view always gets the latest one. A test should set the render rate (probably the interval setting) low, wait past it, and call the iterative draw twice. The first call takes a snapshot and the second is not due. It should then check that `DrawIterativeSurface` still reports a surface to draw. The test must restore the preference afterwards.